Two bugs in the game. The camera follow is wrong: raising its speed shrinks the point it heads for instead of making it catch up faster, so with speed 2 it settles halfway to the hero. Also, touch-button presses and releases can be lost at high frame rates, because most frames then run no fixed step. Both should behave correctly, and tests should cover them.

cameraFollow today divides target.position by speed to get the destination. With speed 2 the camera lerps toward half the hero's position, which the old test even encoded as 0.5 * 0.02 * 3 on x. The speed should scale how fast the camera closes in, so I make the destination the target itself, keep the z clamp, and multiply the lerp factor by speed. The expected value after 0.02 s then becomes 0.02 * 3 * 2 on both x and y, and the test should check y too. Touch input has a separate problem. control reads touches in FixedUpdate, so a Began or Ended that lands on a frame with no fixed step is never seen. Moving that logic to Update fixes it.

The touch test should copy that case. It takes small 0.008 s Scene.Steps (125 fps), sends Began in one, Stationary in the next, then plays, and expects the kick to be active. Then it repeats the pattern with Ended and cleared touches, and expects the kick to stop. Level.Begin also needs to reset Time.fixedTime together with Time.time.